The local names in EventStarLeague.GetPrize say the wrong thing. `firstFive` actually tests places 1 to 3. `change` is the last place that earns a wand. `upOne` marks the wand-prize range. The doc comment even says "Places 4 to change". Readers are misled about who gets what prize. Please make the names and the comment match the real prize rules, and keep the behaviour exactly as it is.

GetPrize gives coins to positions up to 3 and wand boosters to positions above 3 up to a league-dependent limit. That limit starts from 10 + (leagueIndex − 1) * 5. The branches for leagues 2, 3 and 4 then set it again to 15, 20 and 25, which are the same values. The names contradict this logic. `firstFive` is true for only three places, and `change` and `upOne` say nothing about their role. I'll rename them to `topThree`, `lastWandPlace` and `getsWand`, and fix the summary comment so it refers to lastWandPlace.

I'm deliberately not touching the redundant league branches. Deleting them is a separate cleanup, and the existing comment already records that they agree with the formula. This is a pure rename, so there are no new edge cases. Position 3 still gets coins, position 4 starts the wands, and the upper bound stays inclusive. The variables are locals, so nothing else in the project needs updating. A test should pin the boundaries for each league: positions 3, 4, lastWandPlace and lastWandPlace + 1. That would confirm the prizes are unchanged.